Three forms read the 'gridsize' setting from tbl_Settings into a field with an opaque name: this dialog calls it Value1, while the cheque list form and the remarks form call it Value. The name says nothing about what it holds. A reader has to trace each use back to the query to learn that it is the row limit for the cheque grid. We want the field to carry the same descriptive name in all three forms, with the comments that mention it kept accurate. Nothing about how the cheque list loads or refreshes should change.

When this dialog is created it reads the 'gridsize' SettingValue from tbl_Settings once, through clsFunctions.getfield_val, and keeps it as a string field named Value1. Several places refresh an open frm_Cheques, found through IsFormAlreadyOpen, by setting its GridControl1.DataSource to the result of selecting from tbl_BankCheques with "LIMIT " plus that string, and then focus it. One of these is after the early block around the middle of the file. Four more sit inside the nested branches further down. frm_Cheques reads the same setting into a field called Value for its Load handler. frm_Remarks does the same for its own refresh of the cheque grid.

Nothing is broken in behaviour. The problem is the name. Value and Value1 read like leftover placeholders, and the suffix in this file suggests a second copy of something when there is only one setting. The field's summary comment and the inline comment over the first refresh already have to explain that it is the gridsize limit. That shows the identifier is not doing its job. I'll give the field in all three forms one name that says it is the grid size.

I considered going further: pulling the lookup into one shared place, or re-reading the setting at refresh time so a changed value takes effect without reopening the form. Either one changes when the setting is read and how the forms depend on each other. That is a behavioural decision, not a naming one. So I'm keeping it a pure rename. Each field is still initialised in the same place, still read once, and still joined onto the query exactly as before, with the spacing inside each query string left as it is.

The rename is only complete if every reference moves with it. In this file that means the declaration, the first refresh, the four refreshes in the nested branches, and the inline comment that names Value1. Otherwise the comment points at a field that no longer exists. The summary comment above the field describes its role without using the name, so it stays correct. In frm_Cheques the Load lambda uses the field, and in frm_Remarks the refresh inside the IsFormAlreadyOpen check does. Each of these fields is private or has default access, so references outside its class are probably impossible. Still, a project-wide search for the old names is worth doing before I call it done.

Since behaviour should not change, the check is mainly that everything compiles with no leftover Value1 or Value references. After that, a quick manual pass. Opening the cheque list should still show at most the configured number of rows. Saving through this dialog, along each of the branches that refresh the grid, should still reload it under the same limit and bring it to focus. So should saving through the remarks form.